ZEffectBase carries an effect id field that nothing appears to read; the effect helper only stores it by passing the id into Play. There is also a prefab-based PlayEffect overload that is unwanted. Simplify the effect API by dropping the stored id and that overload, while keeping id-based PlayEffect working.

Right now PlayEffect(long effectID, Transform parent, bool recover) activates a ZEffectBase through ZAssetController, names it "Effect_" plus the id, and calls Play(effectID, recover). Play only copies the id into the public id field, then sets autoRecover and endTime from lifeTime. The id already shows up in the GameObject name, so the field looks redundant. The prefab overload calls Object.Instantiate, adds a ZEffectBase if there isn't one, and passes a made-up id of 0.

I'm removing the id field and changing the signature to Play(bool recover) instead of leaving an unused parameter. That means every caller of Play must be updated. Removing the prefab overload breaks any code that passes a GameObject, so I still need to search for remaining callers and anything that reads effect.id. The early return for an id below 1 or a null parent stays. A test should check that an effect started by id is still named "Effect_<id>" and that autoRecover follows the recover argument.